When a data-vector download to the AD9142 board fails, either while packing the vectors or when the interface reports an error, the form recovers through the same path a successful download uses. If playback mode was active, this tries to start playback on data that never arrived. If starting playback fails after a normal download, the error is silently swallowed and the user gets no feedback. After a failure, the controls should simply come back in a usable state without starting playback, and a playback start error should be reported. The idle-pattern and TxEnable dialogs should also be disposed once closed.

There are two failure points in the download flow. The synchronous packing failure ends with `device_DownloadDataVectorAsyncCompleted()`. The asynchronous error handler `device_DownloadDataVectorError` shows a message box, traces the exception and then calls the same method. Its doc comment says so: it marshals to the UI thread and "is also called directly after errors." At the end it checks whether `button_play.FlatStyle == FlatStyle.Popup`, which appears to mean playback is toggled on, and if so calls `button_play_Click` inside an empty `catch { }`. On an error path that re-triggers playback against a vector that failed to load or was never sent. Whatever goes wrong there disappears, and the user has already seen one error dialog.

The root cause is that one method carries two meanings: "download finished, resume what the user was doing" and "undo the UI lockout." I could add a flag parameter to the completed handler, but it is wired as an event handler with no arguments, and a boolean that changes its behaviour is easy to misuse. A separate method, `RestoreControlsAfterFailedDownload`, is clearer. It only restores state: default cursor; `button_play`, `button_download`, both vector selection boxes, `numericUpDown_startOffset` and `comboBox_playMode` re-enabled; progress bar reset to its minimum; `timer_dcoDetect` re-enabled. The list should mirror whatever the download start disables. I still need to compare it against the disabling code and the completed handler so nothing is left greyed out. The comment near `DownloadDataVectorAsync` and the handler's doc comment then need rewording so they no longer say the completion handler runs after errors.

Threading matters. The error event can probably arrive on a worker thread, so the new method checks `InvokeRequired` and re-invokes itself through `this.Invoke` the same way the completed handler marshals. The packing-failure call already runs on the UI thread, so that check is just a pass-through there. The message box in the error handler is shown before marshalling, and I am leaving that as it is.

For the successful path, I am replacing the empty catch around `button_play_Click` with a message box that includes `ex.Message`, then re-enabling `button_play` so the user can try again. Otherwise a throw partway through the click handler could leave the button disabled with no explanation. Separately, `Form_idlePattern` and `AD9146.TxEnable` are shown modally with `ShowDialog`, which does not dispose the form on close. Wrapping each in `using` releases their handles deterministically.

To test this, I would force a packing failure and an `DownloadDataVectorError` while play is in the Popup state. In both cases `button_play_Click` must not run, every listed control must be enabled, the cursor must be default, and the progress bar must be at its minimum. The error raised from a background thread should restore controls without a cross-thread exception. A successful download where starting playback throws should show the new error dialog and leave `button_play` enabled. A successful download with play active should still start playback as before.